In the test trace history navigator, "go up half screen" and "go down half screen" move in the wrong direction. From the newest event, going up half a screen should select an earlier row. The mapping needs fixing and a regression test adding so the two actions behave as their names say.

The navigator turns each NavigationOption into a NavigatonTarget. Right now GoDownHalfScreen maps to eMoveUp50 and GoUpHalfScreen maps to eMoveDown50, so the two are swapped. I could swap the menu bindings or the commands that call Navigate instead, but the enum names show the translation is the part at fault. Fixing it there means every caller gets the right direction, so the fix is to exchange the two return values.

For the test I add six test cases through the native harness and pump messages. Then I navigate to NewestEvent so the selection starts at the last shown row, and call Navigate with GoUpHalfScreen. The assertion checks that the index of MainView.SelectedRow in ShownRows is below ShownRows.Count - 1, so the selection has left the newest row. Starting at the bottom matters: with the swapped mapping, moving down from the last row probably cannot move at all, so the old code would fail this test. Six rows is probably enough for half a screen to move at least one row, but I should confirm that.